When a UI test in the test helper never returns, for example because it blocks on a modal dialog nobody answers, the whole test run hangs indefinitely. A test that hangs should fail on its own after a bounded wait, and later tests should fail quickly instead of hanging as well.

Right now Run calls marshal.Invoke, which blocks the test thread until the action finishes on the UI thread. If the action never returns, Run never returns, and the run stalls with no message pointing at the test that caused it. I'll switch to BeginInvoke and wait on the AsyncWaitHandle with a timeout of three minutes. If that wait expires, I throw a TimeoutException for that test. Wrapping the action in its own try/catch still records errors as before.

After a timeout the UI thread is still stuck in that action. Any later test would queue behind it and wait out its own three minutes. So I set a static hung flag and check it right after Start(), throwing straight away so the remaining tests fail at once. A test should check that a never-returning action times out, and that the next Run fails immediately with the "still held" message.